When I open a box in the crops window, the unlock overlay shows the new plant. Opening another box adds a second plant card next to the old one, and the cards keep piling up. The overlay should show only the plant just opened, one card at a time.

In the Message.OpenBox case, the handler turns on unlockGO. It then creates an ItemPickPlant under unlockGOButton's transform and keeps the result in a local variable that is never used. The overlay button only hides the overlay, so every card created stays as a child of the button. The next box opens on top of them. I could clear all children of unlockGOButton, but that might remove something the prefab needs there. Instead I keep the last card in a field, unlockItem, call DestroySelf on it if it exists, and then create the new one. The null-conditional call covers the first open, when no card exists yet.

The test that buys an offer should check that exactly one ItemPickPlant is under WindowCrops/unlockGO/unlockGOButton. It would be stronger to open two boxes in a row and check the count stays one.